The sub-category list's total count is wrong. It counts matching product categories instead of sub-categories, so paging shows the wrong total and page count. The total should be the number of sub-categories whose name contains the search text, across all categories.

Right now GetTotalProductsCategoryCount in the sub-category business class casts sortData to SortData and lowercases the search text. It then hands off to ProductCategoryProvider.GetTotalProductsCategoryCount, filtering on p.Category. The number it returns is how many categories match, which has nothing to do with the rows ListProductSubCategories pages through. It is probably a copy from the category class, and the unit and alternate-unit classes carry the same mistake. I'm fixing those alongside this one. The fix is to count through ProductSubCategoryProvider.List, filtering on p.Name with the same lowercased Contains, and take Count.

I keep the method name because callers probably use it, though its meaning shifts. The count ignores categoryId, so it covers every category. That may not match a list narrowed by categoryId, which still needs a look. A null SearchText still throws on ToLower(). A test should seed sub-categories under two categories and check that the count equals the name matches across both.